In the polyline's Draw method, the array handed to the renderer is called `points`, yet it holds line segments built from the shape's `Points`. The clash makes the method confusing to read. The name should say what the array holds, and drawing behaviour should stay exactly as it is.

Draw walks the shape's Points and turns each point into a transformed Vector3 at the given depth. It pairs each point with its predecessor to form a LineF3D, which gives Count-1 segments. It stores these in an array called `points` and then passes that to renderer.DrawLines. Right next to `Points`, the name `points` suggests a copy of the vertices rather than the segments. That is misleading, and the existing comment even speaks of "Count-1 lines". Calling it `lines` makes the code agree with the comment and with the DrawLines call. I am tidying names the same way in the neighbouring drawing code too.

This is a rename of a local only. The array size, the segment order (p2 to p1), the indexing at i - 1 and the renderer call all stay as they are. A test is hardly needed. If one exists, it should check that a shape with N points still yields N-1 segments in the same order. The case of a shape with a single point, where the array is empty, needs no separate handling because nothing about it changes.